The enchant result popup's stone-count labels still pass localization string IDs as unsigned literals, but text lookup now expects plain integer IDs. These call sites need to match so the popup compiles and still shows the stone counts.

In UI_Item_EnchanResult, the enchant stone labels are built by calling SolriRel.FLLocalizeMgr.Instance.Find with the keys 212110007u and 212110008u. The first passes ehchantItemCnt as a format argument after a colour prefix chosen by comparing takeCount against ehchantItemCnt, and the second passes takeCount with no prefix. The lookup probably now takes a signed int ID. C# has no implicit conversion from uint to int, so these u-suffixed literals no longer match the signature. The fix is to drop the suffix. Both values fit well inside int range, so the key numbers stay the same. I could instead cast or add a uint overload to Find, but that would keep two key types alive, so one int convention across callers is cleaner.

The same keys appear in UI_Item_Enchan, along with several BSModalDlgMgr.ShowDlg IDs. Those need the same treatment, and the rest of the project still needs a search for suffixed IDs. A check should confirm both labels still render the same localized text, colour prefix and counts.